When a second animal is handled while coins from an earlier one are still flying, the coin-fly effect loses track of them. It can hide itself and drop its listeners early, or never finish. All in-flight coins should land and update the coin text before the effect closes.

Right now `handleAnimal` resets `mArrivedCount` to zero on every call. Each coin's arrival callback increments it and compares it against the `coins` value captured from its own call. If a second call comes in before the first batch lands, the reset wipes out arrivals already counted. Coins from both batches then bump the same counter, but each checks against a different total. The effect can call `RemoveAllListeners` and `SetActive(false)` while coins are still in the air, so later `OnUpdateCoinText` invocations are lost. Or, depending on timing, the counter can skip past the target and the effect never closes.

I'm replacing the reset with an accumulated in-flight count, `mFlyingCount`. Each call adds its `coins`, each arrival subtracts one, and the effect closes only when the count reaches zero. That makes the finish condition independent of which call a coin came from.

A call with zero coins adds nothing, so it won't close anything by itself. That matches the current behaviour, where no callback ever fires for it.

Disabling the object leaves the counter at zero, so re-activation starts clean. Callers probably re-add their `OnUpdateCoinText` listeners before each call, and that still needs checking now that listeners persist across overlapping calls.

A test should fire two `handleAnimal` calls back to back. It should confirm the effect stays active until every coin from both calls has arrived, and that the text updates once per coin.